When Facebook fails to initialise, the game hangs at boot on the loading step. It never reaches the title screen, because it waits for Facebook to be initialised forever. Boot should carry on to the title and finish syncing even when Facebook initialisation fails.

The loader coroutine starts Game Center and then spins on `while (!FB.IsInitialized)`, yielding each frame. `InitCallback` is the callback for the Facebook init attempt. It checks `FB.IsInitialized` and activates the app on success, and otherwise, per its comment, it only logs. So when init fails, the callback still runs but `FB.IsInitialized` stays false, and the loop never ends. I want the wait to end once the init attempt has finished, whatever the result. I'll add an `isFBInitDone` field, set it at the top of `InitCallback`, and have the loop wait only while Facebook is neither initialised nor done. A timeout would be an arbitrary guess, and dropping the wait would race the callback.

The code after the loop still has to work with Facebook uninitialised. It probably expects a usable Facebook session, so it still needs a look. A test should force init to fail, boot, and assert that the Title scene is reached with sync done while `FB.IsInitialized` stays false.